When I search and the search window highlights a node yellow in a config set's main tree, that highlight is not reliably cleared later. If I switch to another open config set before closing the search window or picking the next result, the clean-up runs against whichever set is active now. It can whiten the wrong node, fail on indexes that don't exist in that tree, and leave the yellow mark stuck in the original set. Clearing should always act on the set where the mark was made. It should quietly do nothing if nothing was marked or that set has since been closed.

Right now the Search form remembers only where the yellow node sits: LastSearchOpt names the branch and LastSearchIndex gives its position under its parent. ResetLastSearch then rebuilds the path through MDIMain.CurrentConfigSet.tvController. It works out apBranch from that set's controllers and ngcontrollers counts and picks the Clean Air child from its FRAAPs flag. Search_FormClosed only guards against CurrentConfigSet being Nothing before calling it.

The flaw is that CurrentConfigSet means "the active MDI child now", not "the set I marked in". If the user activates a different set between marking and resetting, every part of the path is read from the wrong tree. That includes apBranch and the 3-versus-4 choice for Clean Air, and LastSearchIndex is indexed into a different node list. The result is an out-of-range failure or a stray node painted white. Meanwhile the real yellow node in the first set stays yellow and its branch stays expanded. The group cases loop over whatever set is current, so they clear the wrong set's group branches too.

My fix is to store the set alongside the branch and index, as a field of type main. ResetLastSearch then resolves everything from that stored set, including apBranch and the FRAAPs test, so the path matches the tree it was recorded against. I considered keeping CurrentConfigSet and simply skipping the reset when the active set differs from the one marked. That would just leave the mark behind. Re-activating the old set before resetting would change what the user is looking at as a side effect. Holding a reference is the least intrusive option.

Closing a set is the main edge case. The stored reference then points at a disposed form, so the new guard at the top of ResetLastSearch exits when the stored set is Nothing or IsDisposed. That guard also covers the case where nothing has been marked yet. It makes the CurrentConfigSet check in Search_FormClosed redundant, so I drop it and let FormClosed call ResetLastSearch unconditionally. A reopened file is a new main instance, so the disposed check correctly ignores the old mark.

Where the set gets recorded matters. In the result handler, the category comes from the parent node's Tag, and untagged parents such as "APs" and "Groups" fall through to Case Else. That path probably doesn't record a new branch or index. If I overwrote the stored set there, it would pair a new set with an old LastSearchOpt and index. So I record MDIMain.CurrentConfigSet only when the parent's Tag is not Nothing, just before the Select Case. The limitation in the doc comment still applies: the stored index is only valid while that set's tree keeps its layout. I'm updating the summary so it lists all three fields as the reset's inputs. Other callers of ResetLastSearch, and any other code that relies on LastSearchOpt, still need a look to confirm they don't assume the current set.

A test should mark a result in set A, activate set B, and then close the search window. A's node should be back to white with its branch collapsed, and B's tree should be untouched, with no exception. A second case closes set A after marking and then closes the search window, expecting nothing to happen. A third opens the search with no set loaded and closes it. A fourth marks in A, then selects an untagged result while B is active, and checks that the next reset still targets A. I'd also repeat the first case with a Clean Air hit on a set with FRA APs next to one without, to confirm the branch index comes from the stored set.